When a view's DataContext is null, the error logging in MvvmHelper's TryGetCommandOfDataContext and TrySetPropertyOfDataContext throws by itself, so the exception escapes to the caller instead of being logged. It should be logged and handled. Also, switching ViewSelector's ViewModel leaves the old view in place.

In MvvmHelper, both TryGetCommandOfDataContext and TrySetPropertyOfDataContext catch any exception and log a message naming the DataContext's type by calling element.DataContext.GetType(). When the DataContext is null, the original failure is probably the null reference itself. The log line then throws a second time inside the catch block. TryGetCommandOfDataContext never reaches its return null, and TrySetPropertyOfDataContext does not swallow the error, so the caller gets an exception it did not expect.

A null-conditional call on DataContext is the smallest fix. String.Format renders a null argument as an empty string, so the message stays readable and the method keeps its "log and carry on" behaviour. I prefer this to adding an early null guard, because any other exception still takes the same logging path.

The ViewSelector change fits with this. ViewModelPropertyChangedCallback should clear the content before calling SetNewContent. Otherwise the Content == null check keeps the stale view with its old DataContext.

Tests should cover these cases:
- a null DataContext makes TryGetCommandOfDataContext return null without throwing;
- TrySetPropertyOfDataContext does not throw;
- setting a second non-null ViewModel replaces the view.